The UI scripts, SightReticle among them, reach NGUI widget properties through unclear names such as Single_2 and Color_0. Nobody reading the code can tell what these touch. The scripts should use NGUI's real property names (alpha, color and the rest), so the code is readable, matches the NGUI API, and is easier to maintain.

SightReticle's colour setter copies the alpha of the first reticle sprite into the incoming colour, then assigns that colour to all four sprites, so only the hue changes. The alpha setter writes the same value to all four sprites. Both work through Single_2 and Color_0, names that hide their meaning. From the pattern, Single_2 is the widget alpha and Color_0 is its colour. I'm replacing them with alpha and color and leaving the logic exactly as it is, including reading the alpha from index 0 only.

The rename has to be consistent across the project, or some call sites will no longer compile. GameInUIManager, UISevenDayBouns, GameInPauseControl, GameHelperManager and UIOptions use the same names and need the same treatment. Those cover alpha, color, text, spriteName, width, height, depth, UICamera.current and onFinished. Other callers probably exist, and the build will surface them. I'm not adding a behaviour test, because behaviour should stay the same. A quick check that the reticle keeps its alpha while its colour changes would confirm that.